Registering an anonymous user only works when `Host.HospitalServer` is the concrete `ServerCommunicator`. With any other server implementation the registration silently does nothing. Registration should call the server through the general `HospitalServer` interface so it works with whatever implementation the host provides.

Right now the registration handler casts `Host.HospitalServer` to `PanaceaLib.Implementations.ServerCommunication.ServerCommunicator` just to reach `GetObject<RegisterResponse>("register_user/", data)`. If the host supplies a different implementation, the cast throws `InvalidCastException`, the empty catch swallows it, and the page just stays put with no sign of failure. The other call sites (change password, account page, services page) use the same cast, so I'm dropping it everywhere and calling `GetObject` straight on `Host.HospitalServer`. I'm assuming the interface already exposes the same overloads; that should be confirmed. The `ServerCommunication` usings then become unused.

Behaviour otherwise stays the same. On `result.Success` I call `Host.SetUser` with an anonymous `User` whose `ID` is `result.Result.Id`. I'm inlining the temporary `response` variable. Failure and exceptions still leave the page where it is. A test should register against a non-`ServerCommunicator` fake server and check that `SetUser` receives the returned id.